The booking forms misbehave. The pickup and return date pickers are bound to the agreement line through their text, so dates pass through string conversion instead of staying real dates. The picture box's elliptical clip region is released right after it is assigned, which can break painting when the form is shown. Both booking forms should open, show the saved rental lines and save a rental with its totals without errors.

In AddDataBindings, DateTimePicker4 and DateTimePicker3 bind their "text" property to PickupDate and ReturnDate on BindingSource3. Every push and pull then goes through string formatting and parsing, which depends on culture and display format. It can fail or quietly shift the date when the list's rows are DateTime values. Binding to "Value" keeps the types aligned. In the ellipse routine, a Region built from ellipsePath is put in a Using block and assigned to PictureBox1.Region. The block disposes it while the control still holds it, so later painting or layout touches a freed GDI+ object. The control needs a live region. I will create it without a Using and let the control keep it. The GraphicsPath can still be disposed, because the Region copies the path's geometry.

frmBooking has the same two bugs, so I fix it the same way. A test should open a booking form, load the rental lines into the item grid, tick the discount and tax charges, save, and check the stored contract's totals and amount due. It should then take a part payment through frmInvoice1 and confirm that it lowers the due amount.